When the program runs under Mono on Linux, the folder it thinks it was started from still carries a leading "file:" scheme, so anything looked up relative to that folder cannot be found. The program also wrongly believes it is running on a handheld device. Separately, numbers come out and are read back with whatever decimal separator the machine's culture uses. The program should find its own folder and always use '.' for numbers on every platform.

At startup I take the directory of the assembly's CodeBase into b4pdir. CodeBase is a URI, and the code only strips a "file:\" prefix of six characters, which is what Windows gives. Under Mono on Linux, GetDirectoryName yields something like "file:/opt/calc". That fails the StartsWith check, so b4pdir keeps the scheme. cPPC also stays "true", because it only becomes "false" inside that branch on a non-WinCE platform. I will accept either prefix and remove 6 or 5 characters to match, checking the backslash form first.

Parsing with new Uri(...).LocalPath would be tidier. But the presence of a prefix is exactly what decides cPPC, so I keep the prefix test and extend it. A path with no prefix still leaves cPPC "true", and the Windows case behaves as before.

For numbers, I am adding a public culture field on b4p set to InvariantCulture. Other code that formats, parses or lowercases can then use main.cul instead of the current culture. The helpers doing Convert.ToString and ToLower already take it. Other call sites probably still need a look to pass it as well.

Tests should pin down that on Linux b4pdir equals the real directory with no "file:" left and cPPC is "false". They should also check that under a culture with a comma decimal separator, numbers still format with '.'.